In `HiddenObjectLevelDefinition.LoadDefinitions`, the locals are one-letter names, `r` and `h`. A reader has to trace each one to learn that they are the JSON text reader and the decoded table of levels. Give them descriptive names so the loader is easier to follow and maintain, with behaviour unchanged.

`LoadDefinitions` loads the `xml/hidden_object_levels` TextAsset through `Resources.Load` and wraps its text in a `StringReader` called `r`. It decodes that text with `MiniJSON.jsonDecode` into a `Hashtable` called `h`, closes the reader, and loops over `h`, logging each key as a level. The comment about MiniJSON's return types helps, but the bare `h` and `r` still hide what they hold. I'm renaming them to `reader` and `levels`, since each entry's key is logged as "Level:".

This is a rename only. Both variables are locals, so nothing outside the method depends on them. The rest of the loop body needs a look to make sure no use of `h` or `r` further down is missed, or the build breaks. I'm leaving the cast, the odd spacing and the comment as they are so the change stays minimal. No new test is needed beyond confirming that the project compiles and levels still load and log as before.